Two local variables in the camera anchor layout image code are named in ways that do not match what they hold, and this makes the blending and erase logic harder to follow. The fade limit for the left side of the photo is called "outside" even though its siblings are named right, top and bottom. The padding around the subject crop in the erase rectangle is called "guide" even though the comment calls it a margin. Please rename both so they match their meaning and the comments. Behaviour must not change.

In the blending routine, four fade limits are computed, one per side of the scaled photo. Each is the gap between the photo edge and the subject edge, clamped to at least 0 and at most 12. Three of them are called maxRight, maxTop and maxBottom, but the left one is called maxOutside. It feeds Edge(px-photo.Left,...), so it is plainly the left limit. The odd name suggests it has to do with the pixels outside the photo, which are in fact skipped by a separate check, and that is misleading. I will rename it to maxLeft in both places: the declaration and the mask expression.

In EraseRect, the comment describes a margin of 2.5% of the shorter side, at least 2 px. The variable holding that value is called guide, and it is unclear what it is meant to guide. I will rename it to margin wherever it is used: the declaration, the left and top bounds, and the right and bottom bounds. The formula stays exactly as it is. That means Math.Max(2, ceil of min(width, height) times .025), with the resulting bounds clamped to 0 and to the pixel dimensions.

I will not touch the formulas or reshape the code, for example by pulling the four edge limits into a helper. The goal is clarity at no risk. Both names are locals inside private static methods, so nothing outside these methods can refer to them, and no other file needs to change. I still need to confirm that neither new name clashes with another local or parameter in its method. In the blending method, nothing else is called maxLeft. In EraseRect, the only other locals are crop, left, top, right and bottom.

Since behaviour is meant to be identical, tests only need to confirm that. Existing tests on the composited output and on the erase rectangle should pass unchanged. For example, a 1920×1080 source should still give a 27 px margin trimmed at the image border. The left fade should still be capped at 12 px, and at 0 when the subject touches the photo's left edge.